sGMEntities no longer lines up with the iGeomEntities3D interface. It claims to implement members the interface does not declare, and it leaves two of the interface's GetEntities overloads unimplemented, so the structure does not build against it. Behaviour also needs fixing in two places. MirrorAboutAxis does nothing to the collection. GetPathFromLines sizes its working data from the whole collection rather than from the lines it extracted, which goes wrong when non-line entities are mixed in. I want the structure to satisfy the interface exactly, and both methods to behave correctly.

The interface now declares a fixed set of members: Add with one argument (both the entity and the collection form), three GetEntities overloads (by type, by object-type string, and by start/end index), the mirror, move, rotate, scale and transform operations, the XML I/O, and a few others. Several members of sGMEntities carry Implements clauses for members the interface does not have. These are the two-argument Add(inVal, inClr), SetCount, RedimToCount, AlignWithLine and GetPathFromLines, and each of those clauses is a compile error. The GetEntities(inStartIndex, inEndIndex) and GetEntities(inObjType) overloads have no Implements clause at all, even though the interface requires them. The interface's doc comment says members that only some collections have stay on those structures. That settles the direction: I keep these methods as ordinary public members and remove the clauses. I do not add them to the interface, which the other collections would then also have to satisfy.

The constructor New(inCount) begins with MyBase.New(). In a structure that call has no purpose, and the body works without it. It only ReDims Items to inCount + 20 and sets myCount, so I drop the call.

MirrorAboutAxis is currently an empty body. Callers going through the interface expect the collection to be mirrored, and today nothing happens. The collection is 1-based, so I loop from 1 to Count() and call each item's own MirrorAboutAxis with the axis. I still need to check that the item type exposes a single-argument MirrorAboutAxis. The inFlipAsGroup flag stays unused for now. Mirroring each entity about a global axis already gives the group result for axis mirrors, because every point is reflected about the same plane. MirrorAboutPlane stays "Not Implemented". That is a separate gap, and I am not widening this change to cover it.

GetPathFromLines first pulls out only the lines, with GetEntities(eGeomEntityTypes.Line), into tmp1, and sets tcnt from tmp1.Count. Further down, after ReDim tEnt(0), it reassigns tcnt = Count(), which is the size of the whole collection. isJoined(tcnt) is then dimensioned from that. The doc comment says entities that are not lines are not copied into the line set. So the joining logic probably walks the extracted lines, yet its bookkeeping array and loop bound come from the full count. With any points or polygons in the collection, the loop would probably run past the lines actually present, or read slots that were never filled. Using tmp1.Count there keeps the count consistent with the data being joined. When the collection holds only lines, both values are equal and nothing changes.

Edge cases I want to keep in mind. The range overload of GetEntities clamps the end to myCount and needs the end greater than the start, so (3, 3) returns an empty set, and that has to hold when it is called through the interface. MirrorAboutAxis on an empty collection should simply do nothing. GetPathFromLines on a collection with no lines should not index out of range. I also need a look at callers that reach SetCount, RedimToCount, AlignWithLine, GetPathFromLines or the two-argument Add through an iGeomEntities3D reference. Those calls will stop compiling and will need a cast to sGMEntities or a concrete variable.

For tests, first confirm that the structure builds against the interface. Then call all three GetEntities overloads through an interface-typed variable, including the (3, 3) empty case. Mirror a collection about an axis and check that every item's coordinates flip. Finally, feed GetPathFromLines a mix of lines and non-line entities and check that the path is the first line's Pt1 followed by each line's Pt2, with no out-of-range failure.